On a CE64 panel, an administrator who opens the popup on an area's actions folder and chooses to add an element gets nothing. A new action should appear under that folder and its page should open. Today actions cannot be added from the tree.

The add-element handler in frmDocument picks what to create from the key prefix of the selected folder node. It covers modules, outputs and wireless devices with cases such as the output-module one and "sA", "uA", "tA", "kA". There is no case for "GA", the actions folder of an area. So the menu item falls through and does nothing. I'll add a "GA" case that follows the output-module pattern. It asks CentraleCorrente.PrimaAzioneNonDefinita(NumArea) for the first free action in that area and leaves quietly if there is none. It then sets Definita to True and calls the action's own AggiungiNodo to place the node under the folder. Using the object's own node builder keeps the key and label the same as on load. I still need to confirm that NumArea is already parsed from the folder key before the Select block.

The test signs in as ADMIN and loads a CE64T plant. It opens the popup on GA01 and adds an element. It then checks that exactly one child node exists and that selecting it shows picDocument(14). Afterwards it clears Modificato so closing doesn't prompt, and restores the INST login.